On a machine where the "UserService" folder under the user's application data does not exist yet, such as a fresh install or a new user profile, the session and device guid cannot be persisted. The app should work on first run without anyone creating that folder by hand.

Right now the module registers IPersistentStorage as a single instance of NetFrameworkPersistentStorage. It is built with a path made from Environment.SpecialFolder.ApplicationData plus "UserService" and with the resolved IDtoFormatter. The storage writes its files into that folder exactly as it finds it. Nothing ever creates the folder, so on a clean profile the writes for the session and device guid probably fail.

I'll turn the lambda into a block. It computes the folder, calls Directory.CreateDirectory on it, and then builds the storage with that same path. I'm doing it here rather than inside the storage class because the class takes whatever folder it is given, and because CreateDirectory does nothing when the folder already exists. Since the registration stays SingleInstance, the call runs once, when the storage is first resolved. A test should resolve IPersistentStorage with the folder missing and check that the folder exists afterwards and that a save succeeds. It should also confirm that resolving again does not fail when the folder is already there.